Nothing checks what happens when a boss kills the player's pet. After a kill, the game should show the pet's death screen with its sounds. The pet's row in the pet menu should count down to the pet's return, which comes 15 minutes after the kill. Once that time has passed, the pet should be back: its row should show level 1 and no longer be marked dead, and on the pasture it should attack again without any taps. This is a timed, random path that players reach on their own, so it needs a regression test run from a finished-tutorial save.

The tests here start from the finished-tutorial save (`Tutorial.Done.Value`) and drive the game through scripted clicks, taps and waits. None of them reaches the state where a pet dies. That state is hard to get to on purpose. The pet only dies to a boss the taps cannot beat in its time. The kill is random, with each boss attack 5% likelier to kill than the one before. Bosses on levels ending in 1 or 6 never attack at all.

I want to reach the death by playing, not by writing a dead pet into the saved server state. A hand-edited state would skip the part that matters, which is the boss attack path that triggers the death. So the script opens a boss and taps a lot to climb as far as the taps can carry it. Then it opens the pet menu and repeats a cycle 50 times: tap 30 times to farm, click `m_BossBut`, wait 46 seconds for the boss's time to run out, and show the pet's row each time. A fight the taps start is left through the boss button, so the stuck boss gets fought untouched. If `m_LevelLabel` modulo 5 is 1, the run is stuck on a boss that never attacks. In that case I level the hero to get past it and replay, at most 3 times, so the test cannot loop forever.

The assertions for the death are these. The death screen names PT001. The sounds come in the order BossShow, PetDeath, ShowPetDeathUI. The row shows the PetDeath title, and its button text is a countdown of the form 0:mm:ss, matched loosely because the exact remaining time depends on when the kill lands.

For the return, I play again at a clock well past the 15 minutes. I check that the row's `m_LvTxt` shows 1 and that the PetDeath title is gone. To prove the pet fights again without taps, I read `m_BakemonoHP` before and after a 10-second wait and require the two values to differ. Finally, neither output may contain "exception".